When I type in one of the four custom text boxes and then leave it, the text is only kept for the current session. After a restart it is gone unless something else happened to save the settings. Text entered in those fields should be persisted as soon as I leave the field.

Today each of CustomText1_Leave through CustomText4_Leave copies its box's text into the matching UserSettingsHandler.CustomText slot, 0 to 3, and then calls GetCustomText. Nothing in these handlers writes the settings out. The value therefore sits only in memory and is probably lost if the program closes before some other code path saves. The simplest fix that matches the rest of the handler pattern is to call UserSettingsHandler.SaveSettings right after the slot is assigned, in each of the four handlers. I keep GetCustomText last so it reads the same values it did before.

Saving on Leave writes a settings file each time focus moves, even when the text is unchanged. That is cheap enough and avoids tracking dirty state. A test should set a box's text, fire its Leave handler, reload the settings, and check that the matching slot holds that text.